The Tracker core no longer builds against the updated Platform libraries, and the custom notification manager is one of the files that breaks. Several names it uses are now ambiguous between namespaces or have been renamed or dropped on the Platform side. This covers the attachment and hyperlink types, the application singleton, the rule flags used for send conditions, and the trace events and severities. Custom notifications must keep working as before: send conditions evaluated, attachments collected, letters sent and traced. Their trace entries should appear under the notification category, where they can be found.

The manager does several jobs. It compiles each custom notification's send condition into a rule through RuleManager.RuleSettings, with Cachable and Validatable flags. It evaluates that condition per transition or event and logs the result. It gathers attachments from the item through Application.Instance.AttachmentManager and from a Word export through Application.Instance.UserObjectManager.ExportToDocument. Finally it sends each letter over the default channel, writes history and logs the send. The tracing uses TraceEvent.SendWorkflowLetter and TraceEvent.SendEmail at TraceSeverity.Medium.

The updated Platform probably moved or reorganised these pieces, so the file stops compiling. Attachment and Hyperlink now seem to be reachable from more than one imported namespace. A bare Application probably resolves to something other than the Platform core singleton. The sibling files hit the same pattern: Names collides with Platform.Core.Names, and extension helpers such as CreateName appear to have moved into a static class, NameExtensions. The value-serializers namespace seems to be no longer needed here.

I don't want to reshuffle all the using directives. I'll resolve each ambiguity at the narrowest point. For Attachment and Hyperlink I'll add using aliases that pin them to the DomainModel and Export types, since those are the ones this code builds. For the two Application.Instance calls I'll qualify them as Platform.Core.Application, the same way the other Tracker files qualify Names as Platform.Core.Names. I'll add a static import of Platform.Core.NameExtensions inside the namespace so calls like ruleId.CreateName("value") keep reading the same. Renaming Tracker's own types would ripple much further, so I'm leaving them alone.

The rule flags need more care. Cachable | Validatable no longer fits, and the flag for this case looks like EnabledInputOnly. That isn't a pure rename. I'll check what RuleManager does with it, so that send conditions still evaluate to Literals.True or not as before and aren't silently skipped. For the trace calls, the condition-check logs and the send log all move to TraceEvent.CustomNotification at TraceSeverity.Warning. That groups every custom-notification trace under one event. I still need to check whether Medium still exists; if it does, raising to Warning is a deliberate visibility choice rather than something forced. The message formats stay the same: id, name and "Condition succeeded"/"Condition failed", and for a send, letter id, receivers, subject and body.

TrySendWorkflowLetters gets a default of null for preparedWorkflowLetters, so callers without pre-prepared letters can omit it. Before relying on that, I have to confirm that the method body handles null and does not iterate the argument blindly. If it doesn't, the default just turns a compile error into a runtime fault that the surrounding try hides. The callers in other Tracker files need a look too, together with their changes to Platform.Core.Names, the RegisterScheduledObjectType product code and GetDefaultChannel.

Beyond a clean build, tests should check four things. A notification whose send condition is true is sent and one whose condition is false is not, for both the transition and the event paths. Each of these writes a CustomNotification trace entry with the expected text. With the item-attachment fact set, the item's attachment tree is included. With a Word template set, an exported document is attached. A call to TrySendWorkflowLetters without the last argument should also be covered, so the null default is exercised rather than assumed.